The private helper in PanelLucky that formats the coin count with thousands commas is named as if it sets something, yet it only returns a string. That name misleads anyone reading the panel code. It should be renamed to say that it produces the formatted text.

Right now `setCoinNumberFont` reads `Commondata.coin_count`, builds a comma-grouped string and returns it. It changes no state. The callers are the panel-open path and `setCoinLabel`, and each one assigns the result to `coinLbl.text`. The "set" prefix makes it look like a mutator. It also reads almost the same as the public `setCoinLabel`, which really does set the label. A getter-style name, `getCoinNumberFont`, fixes the mismatch.

I could instead have the helper assign `coinLbl.text` itself and return nothing. That would change its contract for a naming problem, so I'm only renaming. The method is private, so only the two call sites inside this class need updating. I'll still search the project for any reflection or string-based references to be sure. Behaviour should not change. The doc comment's examples, 1234567 as "1,234,567" and 5007 as "5,007", should still hold unchanged.